When a game machine is saved without any edits, the holder the server sends back loses its user id. The holder's identifier is written to the wrong field, so the server never receives the id it originally gave. Saving an unchanged machine should send its holder's user id back exactly as the server sent it.

The users report code builds a gamer from Account, NickName and the selected Guid. It sets login and nickname, but it puts the identifier into guid instead of userId. The gamer type carries the holder's identity in userId, which is what the server sends. So when a slot machine is resent untouched, the holder comes back with the id in the wrong place and userId empty. The fix is to assign Guid.GetGuid() to userId. I am not adding a translation on the machine side, because the builder should simply use the field the server uses. Other code that reads the gamer's guid probably needs a look so nothing still depends on the old field.

A test should pin down the round trip. I'll build a holder whose userId value is 00000000000000000000000000005911, attach it to a TSlotMachine, resend the machine through Resent, and assert that sent.holder.userId?.value is unchanged. The null-conditional lets a missing id fail the assertion instead of throwing.